The bot and level code is hard to read because it relies on meaningless or misleading names. The bot's carried weapon is stored in a public field called just `a`. The weapon-point parameter is `weap`, the win prize is `i`, the spawn-point index is `radnum`, the random weapon is `radWeapon`, and the menu selection read from preferences is `tr`. Anyone changing spawning, pickups or rewards has to trace each one to learn what it holds. I want these to carry descriptive names, with behaviour left exactly as it is, so the code explains itself. The bot's field should be called `weaponId`, because tests and other scripts refer to it.

Today the level controller spreads several opaque identifiers across a few methods. RemoveSpawnPoint takes a parameter `weap`, takes it out of WeaponSpawnPoints and destroys it. In the win path, `i` holds 100 plus 5 times the stored difficulty. That value is added to the saved %MONEY% variable on top of GameController.instance.Score and also to ScoreInThisRun. SpawnBots keeps `radnum`, a random index into BotSpawnPoints, and uses it for the wall linecast, the squared-distance check against MinRadiusToBot and the call to SpawnNewBot. SpawnNewBot draws `radWeapon` from SpawnableWeapons and writes it into BotController.a, or writes 20 into `a` for an unarmed bot.

None of this is a bug. The cost is that every reader has to work out what each short name means. The worst case is `a`, because it is a public field on BotController and leaks into other scripts and tests. Its meaning, the weapon id or 20 when unarmed, lives only in a class summary and one comment. I will rename the locals to `weaponPoint`, `prize`, `pointIndex` and `randomWeapon`, and rename the field to `weaponId`. In GameController the `tr` string becomes `selectedItem`, matching the "selectedItem" preference key it reads.

I am considering going further. One option is to replace the magic 20 with a named constant. Another is to turn the long chain of `if (tr == ...)` checks into a lookup table. A third is to fix the `radnum` loop, which can spin forever if no point satisfies both conditions. I am deliberately not doing any of that here. A pure rename is easy to review and changes no behaviour, and the other ideas belong in their own change. The existing comments about the shared counter, the squared MinRadiusToBot units and the difficulty increment before analytics all stay as they are.

Renaming `weaponId` is the only change with reach beyond one method. It is a public serialized field, so every reference has to move with it. That includes PickUpWeapon, which assigns the picked WeaponId before calling RemoveSpawnPoint, the RoundTests assertion on the bot's weapon, and the BotController summary and the "Unarmed bots store 20" comment. I should search the project for any other `.a` reads on BotController. One thing to check is whether bots are prefab instances with a serialized `a` value. Unity would drop that value on rename unless I add FormerlySerializedAs. I probably don't need it, because SpawnNewBot always assigns the field on every spawn path, but I will confirm that prefabs don't rely on an inspector value.

The edge cases are mostly about keeping the arithmetic and order the same. The prize must still be read from PlayerPrefs before difficulty is incremented, so difficulty 3 still gives 115. The index must still come from Random.Range(0, BotSpawnPoints.Count), with the same exclusive upper bound. The unarmed sentinel must still be 20 and must still go with ChangeWeaponToZERO. In GameController, every name-to-index mapping stays identical, and an unlisted name still leaves `weapon` at -1.

For tests, the existing RoundTests pickup case is the right guard once it reads `weaponId`. It asserts the bot's weaponId equals the picked id, that the state becomes RunToPlayer, and that the point is destroyed and gone from WeaponSpawnPoints. I would also like a test on SpawnNewBot that pins an unarmed bot to weaponId 20 and an armed bot to an id from SpawnableWeapons. Another worth having pins the win prize so that ScoreInThisRun grows by 100 plus 5 times the pre-increment difficulty.